The sound settings box, the gift package box and the review box each carry their own copy of the same "hold the screen and pop the box in, or hide it" behaviour. I want all three to share one behaviour so they look alike when opened and stay that way when the animation changes.

Today `ShowSoundBox` does the work itself. On show it calls `MainGame2DUI.Instance().HoldALL()`, activates `tranSoundBox`, pauses and cancels any LeanTween on `tranChild`, sets its scale to 0.9 and tweens it to one over 0.1 seconds. On hide it only deactivates the box. `ReviewBox2DUI.Show` has the same body with different field names plus a once-only `PlayerPrefs` check, and the gift package box differs by a bought-package check and an overshoot to 1.1 before settling at one. I will move the body into a static `PopIn(box, child, show)` on `ReviewBox2DUI` and pass in the transforms. A shared base class would mean re-parenting three independent MonoBehaviours that use different field names, and passing transforms avoids that.

For the helper to be truly shared it must hold no review-specific state. So the review box's once-only `PlayerPrefs` check goes, and that box can appear again. The gift box keeps its bought-package check as part of the `show` argument but loses its overshoot. The hide path stays as it is and releases no hold. A test should pin down that showing the sound box activates it and leaves the child at scale one, that hiding deactivates it, and that the review "yes" button still opens the store and closes the box.